The main viewer form still calls helpers under short, meaningless names. The recent-file entry is Cancellation.pr, the encoding setters are Codes.alu.wbn and Codes.alo.vwu, the copy command holder is Selection.vm, and the start-up status setter is Selection.vp.nay. Anyone who reads the recent-files, settings-changed, form-load and form-shown code has to go look up what each of these is. The types should carry names that say what they are, such as the recent-file entry, the encoding reader, the reload encodings list, the selection commands and the start-up status. Behaviour must not change.

Today the form adds a Cancellation.pr to recentCache in AddRecentFile. It adds one for each stored path when it loads, and it removes one when a recent file no longer exists. The Equals override on pr compares paths with OrdinalIgnoreCase, so removal depends on value equality, not on identity. AppSettings_SettingsChanged passes the configured encodings through a chained assignment: it sets alo.vwu and hands the same array to alu.wbn. Form load takes the copy command from Selection.vm, and both the constructor and the Shown handler report progress through Selection.vp.nay. None of the names say what the type does. Each type has a doc comment that states its purpose, so the meaning is known and only the identifiers are missing it.

I am renaming the types and members themselves: pr becomes RecentFile, alu.wbn becomes EncodingReader.SetEncodings, alo.vwu becomes ReloadEncodings.Names, vm becomes SelectionCommands, and vp.nay becomes StartupStatus.SetStatus. I am not wrapping them in aliases or adding forwarding members. A second set of names would only leave both spellings in use, and the types are internal, so every caller sits in this assembly and can be updated directly. The renamed pr keeps its constructor and its Equals logic, and only the type test in Equals picks up the new name. That means Remove still matches an entry that differs only in case, exactly as it does now. The chained assignment also stays in place, so ReloadEncodings.Names and EncodingReader.Encodings still refer to the same array.

The declarations in this form have to follow the same renames. recentCache becomes a Fonts.RecentList<Cancellation.RecentFile> with the same capacity of 50. TabHost and loadManager pick up SearchResultsHost and LoadManager. The constructor's calls to the DPI setter, the skin delegates and the status setter move to their new names. Other files that reference these types probably need the same edits, and a full build of the solution will show any I missed.

A test should check that adding two RecentFile values whose paths differ only in case leaves one entry in the cache. It should check that removing a path in different casing removes that entry. It should also check that after settings change, ReloadEncodings.Names and EncodingReader.Encodings hold the same array, and that StartupStatus.Status reads "Ready" once the form has been shown.